The custom-surface layer item types now use new names that say plainly whether an item is an input channel, output channel, master channel or empty slot. The main-surface strip code still filters with the old channel type. Custom-layout strips and pop-ups must keep finding the right items.

Right now, when BottomCtrlCl.CustomStrip is set, this file collects the items in CurrentCustSurface whose Type is CHANNEL. It finds the one whose Number matches StripIndex and takes that item's IndexOf in the full list as custindex. The IsCustomCtrl path near customloc uses the opposite filter and keeps everything that is not CHANNEL. The old CHANNEL value means an input channel strip, so both filters should point at InputChannel. The rest of the logic stays the same. I'm not adding aliases for the old names in the enum. The other call sites are moving to the new names too (CROSSFADER becomes Empty, INPUTBOX becomes MasterChannel), and those old names don't line up with the new ones in any obvious way, so keeping both sets would invite mismatches.

The existing edge cases carry over unchanged. custindex counts every item, so non-channel items ahead of a strip still push the pop-up to the right. IndexOf still returns -1 when no input item has a matching Number. The not-equal filter now keeps Empty, OutputChannel and MasterChannel items, and I should check that this is the set customloc expects. A test should build a custom layout that mixes input and non-input items, then check custindex and tempindex on both screen sides.